Several local variables in the main window code carry names that misdescribe what they hold. In the tray icon's right-click handler the context menu is held in a variable called `t`. In the mouse-wheel handler, a variable called "visible items" actually holds the last valid index. The web request in the URL check is called `stream`. The bookmark methods name a file path as if it were folder data. This makes the code harder to read and review. The variables should get accurate names, and behaviour should not change.

Here is what each spot does today. The notify-icon mouse handler finds the "NotifierContextMenu" resource and stores it in a variable named `t`. It activates the window so the menu can close when the user clicks outside it, then sets `IsOpen`. `Window_MouseWheel` computes `Items.Count - 1` and stores it as `visibleItems`. It uses that value as an upper bound to wrap `currentIndex` back to 0, and as the value to wrap to when the index goes below 0. In the URL section, a `HttpWebRequest` is created from `TextBox4.Text` under the name `stream`, even though a real `responseStream` exists a few lines later. `AddLink`, `RenameLink` and `MenuItemDelete_Click` all take `Bookmark.Source.LocalPath` into `XMLfolderData`, which is a path to a file, not a folder.

None of this is a functional bug. The problem is that the names lead a reader to the wrong idea. "visibleItems" suggests a count. The code actually compares with `>` and assigns the value as an index, so it is the last index. That is what makes the wrap logic correct, and the name hides it. `stream` next to `responseStream` invites confusion about which object owns the connection. `XMLfolderData` could make someone think `File.Exists` is being misused on a directory.

I'll rename locally and leave everything else alone. The menu variable becomes `menu`. The index bound becomes `lastIndex`. The web request becomes `request`. The bookmark path becomes `FileDataXML` in all three bookmark methods, so they stay consistent with each other. The code might seem to suggest factoring the repeated `Bookmark.Source.LocalPath` lookup into a shared field or helper, but that changes structure and scope. It is not what this cleanup is for, so I'm keeping each method's own local.

There are no edge cases in the usual sense, because every rename is confined to one method body. What I have to be careful about is completeness inside each method. In `Window_MouseWheel` the bound is used three times: the declaration, the `>` check, and the assignment in the `< 0` branch. The request object is used four times: creation, `AllowAutoRedirect`, `Proxy`, and `GetResponse`. In `AddLink` the path appears in the `File.Exists` check, in `doc.Load`, and in the final `Save`. `RenameLink` and `MenuItemDelete_Click` each use it once more, in `Save`. If I miss one, the build breaks, so the compiler catches that. The real risk would be shadowing an existing field. As far as I can tell, none of the new names collide with members the methods rely on, but that is worth a quick look.

Nothing else in the project has to change, since these are locals and no XAML or other file refers to them. The `menu` name can't clash with the resource key, because that key is a string.

For verification, the wrap-around behaviour in `Window_MouseWheel` is the piece worth pinning down in a test. Scrolling past the last item should select index 0. Scrolling before index 0 should select `Items.Count - 1`. A manual check should confirm that the tray menu still opens on right click, that the URL fetch still goes out without the system proxy, and that adding, renaming and deleting bookmarks still persist to the same file.